The Restore button in the UI bar is built and wired to RestorePurchases, but it is hidden as soon as it is created, so players can never reach it. Players who bought in-app items, such as the no-ads purchase, need a visible way to restore them.

In the scene setup, BarButton builds the Restore button in the bar, targeting ui.gameObject with the "RestorePurchases" handler and storing the result in ui._restoreBtn. Straight after that, the code calls SetActive(false) on the button's GameObject, so it never shows. The button itself is complete; only that deactivation call stands in the way. The fix is to drop that one call and leave the button active, the same as the NoADs button beside it. The Gamecenter button keeps its own SetActive(false), since this task is only about Restore.

I still need to check whether other code toggles _restoreBtn later, for example a platform check or a hide-after-purchase path, so that enabling it here does not clash with that. The bar layout may also need a look, because one more visible button could crowd the buttons around it. A test should confirm that ui._restoreBtn is active after scene setup and that tapping it calls RestorePurchases on ui.